The compressor cell's enable state is backwards. It reads the mute checkbox as-is, so an unmuted compressor gets packed as disabled and a muted one as enabled. The packed Enable should be true when the cell is not muted, so the hardware acts on what the user sees.

In the pack routine, the cell builds a GeneralCompressor2Packet and copies TC, Gain, Compression and the other values from the RmsPluginCtrl controls. It sets p.Enable straight from the view's m_mute.Checked. The comment next to it says this is the same box that other cells store as Bypass. Bypass and Enable are opposites, though. A checked mute box means "off", so passing it through unchanged inverts the meaning. The fix is to negate m_mute.Checked and update the comment so it says Enable is the opposite of the mute box. I'm keeping the negation at this one site because the checkbox and the packet field are both correct as they are; only the mapping between them is wrong.

Other places that read Enable back into m_mute, if any exist, probably need the same inversion. I still need to check them. The test should pack an unmuted cell and assert that p.Enable is true, next to the existing value checks. Ideally it also covers the muted case.